Video embed codes where the height attribute comes before the width lose their height. The height ends up unmatched, so the video gets the wrong size. The dimensions should be read correctly whatever order the two attributes appear in, for both lowercase and uppercase attribute names.

Right now the height is found by searching subStringWithWidth, which is the text that follows "width=". When an embed code puts height= ahead of width=, that substring no longer holds the height attribute at all. The existing comment even admits this. The Contains check runs on the full embedCode but the IndexOf runs on the substring, so the two can disagree. IndexOf then returns -1, and adding 8 makes the Substring start at offset 7. That is garbage rather than a clean failure. The uppercase HEIGHT= branch has the same flaw, with 9 added instead of 8.

The fix is to search embedCode itself in both branches, so the search matches what Contains already checked. That keeps the existing offsets and the handoff to _setVideoDimensions. One edge case is worth checking. If a nested element or a parameter name happens to contain "height=" earlier in the string, the first match wins, though the width lookup has the same risk. I also want to check that _setVideoDimensions does not rely on the height substring being a suffix of the width substring. Tests should cover height before width, height after width, and both cases in uppercase.